Several spots in the menu drawing code, the button and progress-bar layout, and the random seeding are full of casts that do nothing. Examples are sprite casts on values that are already textures, double casts inside ceiling calls, an int cast on a literal zero, and an int cast on the seed. They clutter already long lines, draw compiler or analyser hints, and make readers wonder whether a conversion is meant. I want these removed so the code reads plainly. Behaviour must stay exactly the same: identical draw rectangles, identical sprites, identical seeded random sequences.

The menu drawing code calls spriteBatch.Draw many times: for the three load slots, for the shared overlay button at index 3, for the skirmish map buttons, and for the menu buttons in each menu code branch. Every call casts IsSprite to Texture2D before passing it. The property is probably already typed as Texture2D, so the cast converts nothing. It only lengthens lines that are already long and repetitive. The progress bar rectangle and the button's UpdateDrawLocation both wrap a float product in a double cast before handing it to Math.Ceiling. Elsewhere, a percent bar's height is set to a literal zero with an int cast, and a System.Random is seeded with an int cast around Randomiser.Instance.GetSeed().

None of these casts do anything, and that is the whole problem. They suggest a conversion is happening when it is not. A reader of the Draw calls may think IsSprite returns some base or object type and go looking. A reader of the ceiling calls may think precision is being adjusted. I want to strip them so that the code states only what it does.

I have to check each removal for behaviour. For IsSprite, removing the cast compiles only if the property's type already fits the Texture2D parameter of that Draw overload. I'll confirm its declaration, and if it were a broader type this cleanup would be wrong. For Math.Ceiling, the argument is a float, because a Vector2 component or an int times a float component gives a float. Math.Ceiling has double and decimal overloads. A float converts implicitly only to double, not to decimal, so overload resolution still picks the double version. Float to double is exact, so the rounded widths and heights do not change. The comment's example, where 315.6 rounds up to a width of 316, still holds. Dropping the int cast on zero is trivially the same. For the seed, I'll check that GetSeed returns an int. If it does, the Random constructor gets the same value and runs with the same seed stay repeatable, as the comment promises.

I'm not touching logic while I'm in these methods. The slot overlay is still drawn at each slot button's location using loadButtons[3]'s source rectangle. The branch conditions on button codes stay as they are. The truncation of positions and the ceiling of sizes stay exactly where they are. The background rectangle keeps ignoring overscan. Making this a pure mechanical pass keeps review easy, because any change in output would point to a mistake.

Across the project this means touching the menu file, the button class's UpdateDrawLocation, the percent bar's height reset, and the falling-object seeding. I'll search for other redundant casts of the same kind, such as a Texture2D cast on IsSprite or a double cast inside Math.Ceiling, so the style ends up consistent. I'll only keep the ones that an analyser confirms are redundant.

Tests should pin behaviour, not syntax. A test could build a button at a known position and source size, call UpdateDrawLocation with a fractional scaling such as 1.578, and check the resulting rectangle, including a width that rounds up. A similar check on the progress bar destination rectangle would pin the truncate-position and ceil-size rule. For seeding, two instances built from the same Randomiser seed should produce the same sequence. A percent of zero or less should still give a zero height. All of these should pass both before and after the cleanup.